The model constructors in the SCORM content player API assign their integer defaults with redundant casts, such as `(int)0` for RegistrationCap, RegistrationCount, Attempts and Ordinal. These casts add noise and suggest a conversion where none occurs. The defaults should read as plain literals, with no change in behaviour, so the generated model code is easier to read and review.

Right now the DispatchSchema and ActivityResultSchema constructors set RegistrationCap, RegistrationCount, Attempts and Ordinal to `(int)0`. The literal 0 is already an int in C#, so the cast does nothing. It only makes a reader wonder whether some narrowing or boxing is intended. I plan to drop the cast and assign plain 0. That gives the same compiled value and the same type, so nothing about default construction or serialization should change. The other defaults in these constructors stay as they are, including booleans, empty strings, the "none" sentinel for ExpirationDate and the enum parsing with its comments.

One thing to check before I make the edit: the property types. If any of these properties were a long, a nullable int or another numeric type, the literal 0 still converts implicitly, so the code compiles either way, and the stored value stays zero. No callers need to change. A small test could construct each schema and assert these four fields equal 0. That pins down that the defaults remain unchanged after the cleanup.